The instalment plan form has no test proving that "Satırı Sil" deletes every selected instalment, and not only the current row, when the user picks non-adjacent rows with Ctrl held down. Users build a four-instalment plan, click the first instalment's date, Ctrl-click the last one's, then delete. They expect exactly those two to go and the two in between to stay with their dates unchanged. This multi-row path is easy to break without anyone noticing, so it needs covering by a test that uses real mouse and keyboard input.

Today the tests for TAKSIT build plans through TN_TakSay and Button1 and check the resulting rows. None of them select rows the way a user does. Setting the grid's selection from code would not show whether a real click on the a_ttarih cell, followed by a Ctrl-click, ends up as a two-row selection that Button5 (Satırı Sil) acts on. So I want to drive the real X server with xdotool. I will focus the form's window, move the mouse to the middle of the date cell of row 0 and click, press Ctrl, click the middle of row 3, then release Ctrl. After each step I let the events arrive.

TahsilatTests already has a Bekle helper that pumps DoEvents and sleeps for this reason. I will reuse it rather than copy it, which means making it Friend instead of Private. To find the cells, I take the single DataGridView inside XGrid1.GridControl1 and look up the column whose DataPropertyName is a_ttarih. GetCellDisplayRectangle and PointToScreen then give the screen point to click. Ctrl goes down as its own step, with a wait after it, so the form sees the modifier before the second click arrives.

The plan uses EV_TARIH = TTAR.TARIH, a total of 92.00 and four instalments. I read the dates through X_NULA on a_ttarih and format them with TTAR.KTAR, once before the deletion and once after. The assertion should pin the outcome exactly: the remaining dates equal the original second and third, in that order. That catches several failures: deleting only the current row, deleting a contiguous range, or reordering what is left. The form is disposed before the assertion so a failure does not leave a window open.